In the import routine, the trailing comment on the local szTempWorkspacePath says it holds a temporary project path (テンポラリプロジェクトパス), but the variable holds a temporary workspace path. The comment should say workspace, so readers of this project/workspace import code don't confuse the two kinds of path.

Among the locals declared at the top of this import routine is szTempWorkspacePath, which starts as string.Empty. Its trailing comment calls it テンポラリプロジェクトパス, a temporary project path. The name says workspace, and bWorkspacehomeCreated and the D_ProjectRow array rowProjects are declared right beside it. The code handles workspace-level and project-level paths side by side, so a comment that calls a workspace path a project path misleads readers. The fix is to make the comment say テンポラリワークスペースパス.

I am changing only the comment, not renaming the variable. The identifier is already correct, so a rename would only churn every use for no gain. Nothing about behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. While I am in this area I am also tidying a related import routine, where the redundant alias szImportCopyDir is dropped in favour of szImportTempDir. Other comments in this function probably deserve the same project-versus-workspace check.